After the VR home category load fails and is retried while the user switches tabs, the categories can end up bound twice. The category tabs should still page five at a time and each tab should respond once, however many loads happen.

Today the method that binds category data walks the tab slots. For each filled slot it calls UpdateData, adds the item to itemList and subscribes an OnClick handler. Its own comment admits that a second call subscribes the handlers again. A failed /v1/home/vr load that is broken off by a tab switch and then retried can bind twice. itemList then probably holds each slot more than once, so paging and clicks both go wrong. I'll keep the rebinding, since the data may have changed, but skip the add and the subscription when itemList already contains the item. That is simpler than unsubscribing and clearing the list. MovieLibraryCatPanel has the same loop and gets the same guard. I'll also make its option choice store under CategoryPage * itemList.Count + j, matching how filters are seeded, and not under the bare slot index.

The test needs to reproduce the double load. It makes the home request fail, leaves during the retry, comes back, and toggles tabs once the backend recovers. It then checks that "风景" shows and that nextBT moves to the page showing "旅行".